Removing an ability from its carrier leaves its game-timer subscription in place. A removed ability keeps counting its cooldown down on every tick, and the closure keeps the dead ability alive. Removal should fully detach the ability so that nothing keeps running or leaking.

Right now the ability subscribes to GameLogic.gameTimer.deltaTime, decrementing cooldownTime.value at Priority.Normal, and it never keeps the connection. The removal path calls Cancel() to stop mainCoro and innerCoro, then drops the ability from carrier.abilities. The timer listener outlives both, so every removed ability stays referenced by the game timer and keeps subtracting from its cooldown forever. The class already has a `tails` ConnectionCollector. Its lifetime is probably tied to other connections, possibly ones reset per activation, so I'll check before reusing it. I'd rather add a separate collector that is only for the timer subscription and dispose it on removal, after Cancel().

Related leaks elsewhere are the same kind of fix: ShowMap's moved listener, the camera's cameraDistance listener, and the recover and walkability listeners. A test should remove an ability, advance the game timer, and assert that cooldownTime no longer changes. It should also check that an ability that is still attached keeps decrementing as before.